The sound dispatch in WeaponsSounds is hard to read and maintain. Every call that touches an audio source is wrapped in redundant casts to Component and AudioSource and chained through `.audio` twice. Examples are the footstep handling on the parent's source and each weapon clip branch (zoom, shoot, dryfire, reload, up, down, hit, die). I'd like this method to read as plain, direct access to the audio sources, with exactly the same runtime behaviour. That way the next person adding or adjusting a weapon sound can see at a glance what each branch does.

Right now the method branches on SoundName. For "walk" it checks whether the parent transform's audio source is playing and starts it if not. For "run" it always calls Play on that source. Then a separate chain handles the weapon sounds. Each branch assigns one clip field (Zoom, Shoot, DryFire, Reload, WeaponUp, WeaponDown, Hit, Die) to this component's audio source and plays it. Each access is written as an expression like ((AudioSource)((Component)this.audio).audio).Play(). The casts do nothing useful. `this.audio` is already an AudioSource, which is a Component, and asking a component for `.audio` just returns the source on the same GameObject. So `((Component)this.audio).audio` is the same object as `this.audio`. Likewise, `this.transform.parent` is a Transform, so its `.audio` can be accessed directly without casting to Component first.

The need is purely readability. Each statement can be reduced to `this.audio.clip = …`, `this.audio.Play()` or `this.transform.parent.audio.isPlaying/Play()`. These resolve to the same AudioSource as before, so every branch keeps its meaning. One option is to collapse the nested if/else chain into a switch or a lookup from name to clip. I'm choosing not to do that here. That would change the control flow, and a plain cleanup of the casts keeps the change easy to verify by eye. The existing comments about walk not restarting and run restarting still describe the code accurately. The structure can be reworked separately if wanted.

On edge cases: a missing AudioSource on the parent or on this object behaves as before, because the same `.audio` lookup still happens, just without the extra hops. The order of operations is unchanged. The footstep check still runs before the weapon chain, and a weapon sound still cuts off whatever was playing on this source. Nothing else should need to change, though I'll probably search for the same cast pattern elsewhere in the project.

A test should pin down the observable behaviour. Calling with "walk" while the parent source is already playing must not restart it. "run" must call Play regardless. Each weapon name must set the matching clip on this object's source and play it. Unknown names must leave both sources untouched.